When a data row in CollapseGrid is expanded to show its sub-table, the rows of that sub-table do not map back to the data row they belong to. Every row inside an open sub-table should resolve to the row it opens under, so anything that works by row index stays correct while a row is expanded.

IndexRowNumber turns a displayed row number into a data row. For rows after ExpandedRow, it returns ExpandedRow only when rowNumber is strictly below ExpandedRow + ExpandedLength - 1. With ExpandedLength of 2, that bound is ExpandedRow + 1. No row can be both above ExpandedRow and below ExpandedRow + 1, so nothing in the sub-table ever maps back to its parent. The upper bound is off by at least two. I will make the test inclusive, rowNumber <= ExpandedRow + ExpandedLength, so every row up to that point returns ExpandedRow. Widening this one comparison is the fix. I am not reworking the mapping.

With ExpandedRow 1 and ExpandedLength 2, the new bound covers rows 2 and 3. Row 4, the last share, and row 5 fall through to the existing branch for rows past the sub-table. I still need to check that this branch returns 1 for row 4 and 2 for row 5. The test pins the whole mapping for rows 0 to 5 as 0, 1, 1, 1, 1, 2, covering rows before, on, inside and after the open sub-table.